The local `known_` in `ScreenNames.Names` has a trailing-underscore name that says nothing about what it holds. It is the lower-cased set of known words. It should be renamed to say that, so the name-filtering code is easier to read. Behaviour must not change.

In `Names`, the `known` sequence is projected with `ToLowerInvariant` into a hash set. Each candidate word is then lower-cased and checked against that set, and a match drops the word. Per the comment, any casing in the list therefore excludes the name. The set is called `known_`, which only marks it as a variant of the parameter and hides the one fact that matters, that its entries are lower case. I'll call it `knownLower`, which reads clearly next to `known` and states why the candidate must be lower-cased before lookup. I considered dropping the local and lower-casing inline, but that would redo the projection for every word, so a clearer name is the better fix.

The name appears in only two places, the declaration and the `Contains` check in the filter condition. Both change together, and nothing else in the method moves. This fits the matching cleanup elsewhere that replaces names like `a4` and `a2` with `otherApp` and `full`. Because this is a pure rename, I don't need a new test. Any existing test that passes a mixed-case known word and expects it excluded should still pass unchanged.